On the till-to-user assignment screen, deleting a saved assignment does nothing lasting. The row is only greyed out in the grid, and the user's till record stays in the database, so the user still appears assigned to a till after the screen reloads. Deleting a saved assignment should actually remove it, so administrators can take a till away from a user.

Right now, when the active row in gridRelacion has a non-empty SECUENCIAL, the delete handler reads the sequence number and sets the row's Activation to Disabled, then calls UpdateData. Nothing is sent to the server, so the SOL_CAJAS_USUARIOS row survives. Rows without a SECUENCIAL exist only in the grid and are already deleted outright, and that branch is fine as it is. The fix is to call Traer_Filtrado with "SOL_RETAIL_CAJAMOV_AME" and XmlEliminar(6, secuencia) before disabling the row. This mirrors how the screen appears to save: the same procedure, with a delete action code. Removing the grid row directly would break the ActiveRow/Fila indexing the handler depends on, so I keep disabling it until the reload. I also update the comment so it no longer says the row is only disabled.

I extend the existing search-and-move test into a removal test. After the move to R2, it selects the CAJERO1 row, answers "Yes" to the "Esta se seguro que desea eliminar el registro" prompt, and presses Eliminar. It then asserts that the SOL_CAJAS_USUARIOS query returns null and that the grid row count equals antes. The test is renamed to describe the new step.